The test for starting an AI game from the hall builds its own state by hand. It sets the game id, appends a worn skin straight onto the user data, loads the Hall scene and waits. The test should reach the hall the same way real logins do, with the worn skin coming from the login's "goods". Hand-patched state can drift from what the login actually produces.

Right now the test calls Play.LoggedIn(), then writes NetManager.Instance().userData.gameid to GameType.Gizmos by hand. It also pushes "skin0" into wearedUrlList, loads "Hall" through SceneManager and waits 1. The comment itself admits that the skin is meant to come from the login's "goods". So the test stands in for the login path instead of using it, and a break in how goods become worn skins would go unnoticed. Other hall tests probably need the same setup too.

I'd rather use one Play.InHall helper that takes the game type and an extra fragment of the login payload. Here that fragment is ",\"goods\":[\"skin0\"]". The worn skin then flows through the real login parsing, and the game id and hall loading live in one place. I still need to check that InHall sets the game id, loads Hall and waits the way this test expects before it clears EngineLoop.Errors and taps OnClick_AIGame. The rest of the test, including its checks on Gizmos_GameControl, stays as it is.